When a frame carries SAE pressure, temperature and humidity fields after analog channel 4, analog 4 reads a huge, wrong value. Analog 4 should show only its own reading, both with and without SAE fields in the frame. The SAE values should still be read.

By this point in the frame parsing, RXtxt has been trimmed so that analog 4 is its first field. The code passes the whole remainder to Val. That works when analog 4 is the last thing in the frame. With saeauto on, though, the SAE fields follow it, and Val skips embedded spaces. A tail like "512 895 25 50 " is therefore read as one long run of digits instead of 512, and analog 4 is filtered toward a wildly wrong number. The simple fix is to take analog 4 only up to the next space, the same way channels 1 to 3 are already read.

There is a catch. If analog 4 ends the frame with no trailing space, InStr returns 0 and Mid returns nothing. So I search in RXtxt with a space appended, and the field still ends at the end of the frame. RXtxt itself is not cut here. The SAE block still sees the full remainder and keeps its Len(RXtxt) > 4 check. I should confirm that block skips past analog 4 by itself.

The test should feed a frame with SAE fields and no SAE channel mapping. It should check that analog 4 equals 512 * 5 / 1023 times its factor, and that saepress, saetemp and saerh still come through.